Two test helpers each start the program the same way. Each one builds a fresh sandbox commandline, takes its turn with the FDT 3 package folder, and runs MainModule.Start while message boxes are answered automatically. This copied boilerplate can drift apart. One shared way to launch the program under test is wanted, so every test starts it identically.

Today two places wrap MainModule.Start in a WELMELOR.Tests.PackageFolderTurn. Both prepend "QuaneVel.exe /SANDBOX=" with a new Guid to the commandline and pass the call through Installation.CloseMessageBoxes. One of them passes an answer and the other relies on the default. I want a single internal static helper next to CloseMessageBoxes that takes the application, the main window, the commandline and an optional DialogResult. Its default is Cancel, which probably matches the default CloseMessageBoxes already uses, so the caller that passes no answer behaves as before. It returns the enumPWExitCode, and the callers keep their own Assert or return of it.

While I am in CloseMessageBoxes, the timer tick hides its nesting check inside the foreach expression by iterating an empty list when level differs from s_Nested. An early return says the same thing more plainly and skips the needless allocation. Behaviour stays the same. Only the innermost level answers, and outer levels do nothing on their ticks. The existing tests that start the program should still pass unchanged.